ActiveSheet and sheet loading keep each sheet's public worksheet object in a member that is not the sheet's designated tag slot. Every path that hands out a sheet's worksheet wrapper should keep it in that one slot, so every caller gets the same object back.

Today the workbook caches each sheet's WorksheetImpl in the member named bp. Both load paths do this before the model swap: the one with the comment about ActiveSheet and the one that sets auto-calc on newDocument. The ActiveSheet getter reads the same member, and when it is empty it builds a new WorksheetImpl, probably relying on the constructor to register itself. The IWorksheet2 interface already has Tag2, but it is typed as string, so it cannot hold a wrapper. I am widening Tag2 to object and moving all three uses onto it. I am keeping bp out of this because its purpose is unclear. Anything else that reads Tag2 as a string, such as serialization or copying, still needs a look.

The lazy path in ActiveSheet matters most. I need to check that the WorksheetImpl constructor writes Tag2 and not bp. If it does not, the getter returns null after creating the wrapper. The new worksheets collection, which makes each public worksheet when first asked for, probably reads the same slot, so I should confirm that too. Hidden or missing active sheets still return null.

A test should pin down three things. After Open, ActiveSheet returns a non-null object, and the same instance on repeated calls. That instance equals the matching entry in Worksheets. This still holds for a sheet whose wrapper was never set before the swap.